When a workflow file is copied to a new location, the new file name ends in a bare "-" instead of carrying the GUID from the target name. The GUID should be kept so copies are named properly. Delete should also check and remove the file at the path the object exposes through IFileBased.

Right now the GUID for the new stem comes from `GetGuidFromFileName(path)`, which looks at the last 36 characters of the whole target path. The extension is included there, so those characters are never a GUID whenever the file has an extension. The existing comment even says the stem then ends in a bare "-". The source side already strips an earlier GUID from `GetFileNameWithoutExtension(SourcePath)`. The fix that fits is to give the lookup the target's stem the same way, rather than changing `GetGuidFromFileName` to handle extensions itself. A test should copy to a target named like "x-<guid>.ext" and expect "state-<guid>" as the stem. It should also cover a source stem that already carries a GUID, where only one GUID should come out. A target with no extension should keep working.

In `Delete`, I am not fully sure which member the bare `Path` binds to inside this class. Reading it as `((IFileBased) this).Path` makes the null check and `File.Delete` use the path the interface exposes. The trailing `Path = null` stays as it is. Whether that assignment clears the same value the interface reports still needs a look. A test should delete a file-backed object and check that the file on disk is gone. It should also check that a second `Delete` call does nothing.